The managed binding for AppMonetizationEventCounters has no way to call the Java `increaseCounter(String)` method. C# code therefore cannot bump a monetization counter by name. Expose it as a normal overridable method so apps can increment counters directly from managed code.

Right now the binding class declares `ThresholdType`, returning `typeof(AppMonetizationEventCounters)`, but no method for counters. Nothing maps to the Java `increaseCounter` method with signature `(Ljava/lang/String;)V`. The handler name `GetIncreaseCounter_Ljava_lang_String_Handler` and the cached `id_increaseCounter_Ljava_lang_String_` field probably already exist elsewhere in the file, since other bindings in this change follow that layout. I should confirm that before relying on them.

I'll write a virtual `IncreaseCounter(string)` that follows the same pattern as the sibling bindings. It looks up the method ID lazily and marshals the string with `JNIEnv.NewString`. It calls virtually when the runtime type equals `ThresholdType`, and otherwise does a non-virtual call through `ThresholdClass`, so managed subclasses don't recurse. The local ref goes in a `finally` block so it is released even if the call throws. A null argument should come through as a null Java string. A test should check that calling it on a base instance reaches Java and that a subclass override does not loop back into itself.